The character setup still looks up its equipment and weapon through enums from the separate jalbenex.data namespace (ContainerType.ct_equipment, EquipmentInstance.EquipmentSlot.es_weapon). The item and player types are being consolidated, so this code should compile and find the body container and weapon slot without depending on that namespace.

Right now the constructor takes the equipment container from _player.item_containers, indexed by a ContainerType.ct_equipment value that comes through using jalbenex.data. It then casts the entry at EquipmentInstance.EquipmentSlot.es_weapon to WeaponInstance. The consolidation is moving these indices onto the owning types: the player's containers are enumerated under Player.ContainerType, where the equipment container is ct_body, and the weapon slot is an ItemPrototype.EquipmentType value, e_weapon. So I'll index with those and drop the jalbenex.data import. I won't keep a compatibility alias because that would hold the old namespace alive.

The cast behaviour stays the same: a null slot gives a null _weapon, and a non-weapon item in that slot throws. What I still need to check is that the integer values of ct_body and e_weapon match the positions the containers and slots are actually stored at. If they don't, the lookup quietly reads the wrong slot. Other callers that use the old enums probably need the same switch. A test should equip a weapon and confirm _weapon picks it up, and also confirm that an empty slot yields null.